Several identifiers in the codebase carry misspellings: the weapon trail effect class is `WeapnTrail`, the curse buff is `CureseEffect`, and there are `OBJ_FILER`, `ComponetRWMan` and `addCurseEffecrt`. They are awkward to search for and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this overlap object, the `weaponTrail` field and the `wt` parameter of `setActive` are typed as `WeapnTrail`, the misspelled class in `Talribex.Effect`. When that class becomes `WeaponTrail`, every reference has to follow or the build breaks. That covers this file, `addActive` in the overlap group, `addActiveOverlap` in the SideScroller base and its override in Night, and the `weaponTrail` fields on the hero and the equipment holder. Nothing else changes: `setActive` still calls `_destruct()` and then assigns the same fields.

I am renaming outright rather than leaving an alias or a subclass under the old name. An alias would keep the typo alive, and these are internal types. I still need to check for anything that resolves these names by string, such as reflection or Unity serialized references, and for callers of `addCurseEffecrt`. A clean compile is the real test, plus a quick check that weapon trails and overlaps still behave as before.